The unit bar control draws its last bar over the right edge line when that bar's end falls exactly one pixel past x2, so the frame looks broken. The control also creates Graphics objects on mouse down and mouse up and never releases them, which slowly uses up drawing resources on the device. Bars should stay inside the frame, and repeated taps should not leak.

In OnMouseDown and OnMouseUp I get a Graphics from CreateGraphics, draw the clicked image, the background rectangle and the unit rectangles, and then let it go out of scope without disposing it. On a device with few GDI handles, repeated taps will exhaust them, so each handler should dispose the Graphics once drawing is done. The toggle button paint paths have the same pattern and get the same treatment. A using block would also work, but a plain Dispose after the last draw call fits the existing style and leaves the early structure untouched.

The clipping test in DrawUnitRectangles stops the loop when x+unitRectangleWidth exceeds x1+1+(x2-x1), which is x2+1. FillRectangle covers x up to x+width-1, so a bar whose end is exactly x2+1 is still drawn and paints column x2, the right edge line. Dropping the +1 makes the bound x2, so the last painted column is at most x2-1. The comment's example (x1=10, x2=50, width 5) stays valid, since 41 ends at 46 and 47 at 52 either way, but I'll reword it to talk about the edge line. The count is still left alone when the loop returns early. A test should use a boundary case, for example x1=10, x2=45, width 5: the bar at 41 ends at 46, is drawn today and must not be drawn afterwards.